The text editor embeds a Chromium browser, and its right-click menu has a "Löschen" (delete) item that no test currently exercises. The scenario to cover is a user selecting the word "Alt" in an article's text, right-clicking it, choosing "Löschen" and saving with OK. The saved article text should then be "<p></p>". We want this checked end to end with real mouse input, so that regressions in the browser's context menu get caught.

The other tests in this class drive article dialogs through editArticle with a callback that is polled until it returns true. They use all<TextBox> and field to find controls and xdotool to send real input to the display. I'll write the new test as a small state machine with a step counter. In step 0 it waits for the TextBox whose parent is the ChromiumWebBrowser to show "<p>Alt</p>", focuses it, selects characters 3 to 5 (the word "Alt" inside the markup) and right-clicks the middle of its screen rectangle. In step 1 it waits until the "&Löschen" item of the surface's ContextMenuStrip has a visible owner, then left-clicks the centre of that item's bounds. In step 2 it waits for the text to read "<p></p>" and clicks buttonOK. The test returns true once the counter reaches 3, and then asserts the stored "Text" value.

I'm using real xdotool clicks instead of calling PerformClick on the menu item, because the point is to check that the menu actually appears and responds to the mouse. One edge case: mono may show its own context menu instead of the browser's, and that menu blocks the dialog while it is open. So in step 1, if the surface has no ContextMenuStrip, the test sends Escape to close it and keeps polling. Null-conditional access protects the lookups while the surface and the menu don't exist yet.